The main form's mouse handling for the ground-profile view no longer matches the ground profile's scale members. It still refers to ScaleX and ScaleY, which the profile object apparently does not expose under those names, so this part of the form probably fails to build. The result is that mouse coordinates cannot be turned into profile X/Y values, and the status bar cannot show the horizontal-to-vertical scale ratio. Both should work again, giving the same values as before, against the profile's current scale members.

In FormMainNew, the mouse handler converts pixel positions into ground-profile coordinates. It takes the offset from HitIndex for X, and from HitColumn for Y with the sign flipped. It divides each by the profile's horizontal or vertical scale, then adds Xmin or Ymax. The result is clamped to ProjectInfo.Left and the related bounds and written to status bar panels 1 and 3. Panel 17 shows the ratio of the two scales, rounded to 3 places. All of this reads GroundProfile.ScaleX and GroundProfile.ScaleY. The profile's members appear to be named XScale and YScale, so these references are probably what is broken. Elsewhere a caller is also moving from showLabel to ShowLabels on the same object, which fits a renaming of the profile's public members.

The fix is to point the four references at XScale and YScale and keep the arithmetic as it is: the same offsets, the same division, the same Xmin/Ymax origins and the same rounding. I considered adding ScaleX/ScaleY aliases on the profile instead. I am not doing that, because it would keep two names for one value and hide the rename from other callers. I still need to check that XScale and YScale mean the same thing as the old members (pixels per unit, horizontal and vertical). Otherwise the coordinate conversion and the ratio would change without any error.

Other forms probably still refer to the old names and should be searched. For a test, a known profile with set scales, Xmin and Ymax should turn a given mouse point into the expected X and Y. Panel 17 should show XScale divided by YScale, rounded to 3 places, with a trailing space.